In the Berserker meteor spawning code, the variable that holds the player's horizontal facing direction is named `far`. That name doesn't say what the value is, so anyone reading how a meteor's origin and lateral offset are worked out has to stop and decode it. Give it a name that says it is the flattened forward direction. Meteor spawn behaviour must stay exactly as it is.

Right now the meteor spawn routine takes `player.GetLookDir()` and zeroes its y component. If what remains is nearly zero (sqrMagnitude at or below 0.0001), it uses `player.transform.forward` with y zeroed instead. It then normalizes the result and crosses `Vector3.up` with it to get `lateral`. The origin is then `target` minus that direction times a random distance, plus a lateral jitter, plus `MeteorSpawnHeight` upward. All of that logic is fine. The only problem is that the direction is called `far`, which suggests a distance or a far point, not a unit vector on the ground plane.

I'll rename it to `flatForward` everywhere it appears in this method: the assignment, the y zeroing, the fallback, the normalize, the cross product and the origin formula. I'm keeping it a straight rename and not restructuring the fallback or pulling it into a helper, so the behaviour stays identical, including the near-vertical look case that falls back to the transform. The name is local to this method, so nothing outside it needs to change. Nearby Berserker code is getting similar naming cleanups at the same time. A test of spawned meteor origins and velocities would give the same results before and after, so compiling is the main check.